The style sheet editor presenters, the prefix presenter among them, still depend on the old Core styles layer: its style service interface, its helpers namespace, and the StyleComment and StyleNotes types. The styles layer now lives in its own TorvoTor.PerfectIt.Styles area, with a read/write service interface, and comments and notes are now called instructions and annotations. Until the prefix presenter is moved onto the new service and types, it no longer lines up with the rest of the editor. It should keep its current behaviour for adding and updating prefix options.

The prefix presenter holds a service that reads and writes one fixed style. AddOrUpdate checks the search term first. It then reads the style rules and picks an action based on whether an option with the given unique id already exists. If one exists, it builds an update command that keeps the option's own key and changes only the preference, comments and notes. If none exists, it builds a create command with empty comments and notes. Today the service is typed as the Core IStyleService, and the comment and note values are StyleComment and StyleNotes from the Core styles namespaces.

The styles code is being moved out of Core into TorvoTor.PerfectIt.Styles. The service the editor uses is now IStyleReaderWriterService, and the two free-text types are now StyleInstructions and StyleAnnotations. The other presenters are moving to these as well: AlwaysFind, Setting and ChecksToInclude all switch to IStyleReaderWriterService and the new type names. So the prefix presenter needs the same switch, or it will refer to types the rest of the editor no longer uses.

I'm keeping this a straight rename and retype. I'll change the using directives to TorvoTor.PerfectIt.Styles and TorvoTor.PerfectIt.Styles.Helpers. I'll retype the field and both constructors to IStyleReaderWriterService. Then I'll replace StyleComment and StyleNotes with StyleInstructions and StyleAnnotations in AddOrUpdate, AddOrUpdateOption and ToUpdateStyleCustomOptionCommand. The create path will pass StyleInstructions.Empty and StyleAnnotations.Empty, the same empty values it uses today. I'll keep the parameter names comments and notes so that callers using named arguments still compile. I could add an adapter or an alias that lets the presenter keep taking the old interface. The Setting presenter already has such an alias, and it is being dropped there, so adding one here would go against the direction of the move.

I still need to confirm one thing. The presenter calls extension helpers such as NewCreateStyleCustomOptionCommand and probably the rules lookup. Those have to exist on IStyleReaderWriterService in the new Helpers namespace with the same signatures. Other presenters in this move had to adapt. Setting now pulls options from style.Rules.Find(checkId) instead of style.Options. AlwaysFind now passes StyleChoiceGroup.Empty when finding and updating choices. ChecksToInclude switches from GetStyleDefinition to GetStyleAsEither. Custom options may not have such a shape change, but I should check the custom-option command constructors and the rule accessors before assuming the presenter's body compiles unchanged. The DataTypes usings stay as they are.

The defaults stay null for uniqueId, comments and notes. A null uniqueId still means no match, so a new option is created. The create path still drops any comments and notes the caller passes in. That is existing behaviour and it is not part of this move. The searchTermTransform constructor overload and the identity-transform overload keep their behaviour. Callers that build this presenter must now pass an IStyleReaderWriterService. I need to check the view or factory code that constructs these presenters, and the test setup that mocks the service.

Tests should build the presenter over an IStyleReaderWriterService fake. They should confirm three things. First, adding a new prefix produces a create command with empty instructions and annotations. Second, updating an existing unique id keeps the option's original key and carries the supplied StyleInstructions and StyleAnnotations. Third, an invalid search term returns a Failure without reaching the service. The existing prefix presenter tests likely only need their types and imports updated.